When a status effect leaves the HUD and the ones after it move up a slot, each moved status loses its own reveal. A new one that has not finished its full reveal vanishes early, and one shown because the activator is held blinks out and fades back in. A status that changes slots should keep its own reveal and stay visible.

Today the driver rebuilds the EffectVisual each time a hash is placed in a rect. RevealUntil is always reset to 0. While HudEnabled and DynamicStatusEffects are on, the group's alpha also drops to 0 so the visual fades in. That fits a status the driver has not seen before. But when one is removed, the next status moves into that rect, and already has a visual, it gets the same treatment. So "Sheltered" dims within its first second, and "Rested" blinks even while the activator is held.

My fix is to notice that a visual existed before the rebuild (moved) and carry its RevealUntil forward. I skip the zero-alpha start only when the status moved and the driver already holds that rect (held). In that case it fades on from the rect's current alpha. A moved status landing in a rect we do not hold still starts at 0, because that group's alpha is the game's base value and not our fade state. The test should check both cases. A new "Wet" added 0.3s before "Rested" is removed must still show "Sheltered" at full alpha 0.5s later. And with the activator held, removing "Sheltered" must leave "Rested" at alpha 1 on the very next frame.